The mail-sending helper creates a MailMessage and an SmtpClient for every send and never disposes either one. Over time this can leave SMTP connections and message resources open until garbage collection. Both should be released deterministically after each send, whether it succeeds or fails, and the method should still return true or false as it does today.

Right now the method builds a MailMessage from `from` and `to`, configures a new SmtpClient from ServerConfig (host, port, network delivery, SSL, and credentials only when a username is set), fills in subject and body, and only then enters the try block to call Send. Both objects implement IDisposable, and neither is disposed on any path. An SmtpClient can keep its connection pooled until finalization, so a process that sends repeatedly can hold on to sockets longer than it should.

I'm going to wrap both objects in nested using statements and move their construction inside the existing try. That way disposal happens after a successful send and also when Send throws, and any exception raised during construction or configuration goes to the same catch that already handles send failures. That seems better than adding a finally block with explicit Dispose calls and null checks. Returning true from inside the using blocks still disposes both objects first. The configuration logic itself stays the same. The other send paths in the project probably need the same treatment and are worth checking. A test should confirm that a failing send still returns false through the catch and that a successful send still returns true.